Several helpers in this class misbehave. Each return-file poll appends the file name to the stored return folder, so a second poll, or UpdateReturnLogfile after a write, looks in the wrong place. UpdateReturnLogfile also looks for "SN123." instead of "SN123.DAT". Config readers leave the file open when they give up early. Rewriting the local log carries old dictionary lines forward. DAQ read and write errors are swallowed, so a failed digital read looks like a real 0. Launch_avserver can wait forever. All of these should behave predictably, and failures should reach the caller.

The most visible bug is in the return-file polling. Each PCBA and FG write method, and UpdateReturnLogfile too, does `Return_Path = Return_Path + FN`. Return_Path is a field, and it is only reset when the config is read again. UpdateReturnLogfile does not reread the config, so calling it twice, or after a write that already polled, builds a longer path that never exists. The fix is to build the full name in a local returnFile and leave the field holding the folder. I prefer this to resetting Return_Path after each poll, because the early returns inside the loops would each need that reset, and one would be missed sooner or later.

UpdateReturnLogfile has a second problem. It strips the last three characters of FN but adds nothing back, so "SN123.TXT" polls for "SN123.". The PCBA write methods replace those characters with DAT, and the reply the station produces is the .DAT file. So UpdateReturnLogfile should append DAT the same way. The FG and TXT-returning methods keep their own extension choices.

Each config reader opens a StreamReader and then returns false whenever a line is missing or out of order. Only the path that reaches the end calls Close, which the existing comment admits. Wrapping the reader in a using on the else branch closes it on every exit without touching each return. The trailing Close can stay; closing twice is harmless.

The local-log rewrite skips exactly 8 lines before keeping the rest as oldstr. The header written earlier also holds the dictionary lines, so a rerun with a dictionary carries those lines into the old-test section. Skipping 8 + dic.Count lines fixes the common case where the same dictionary is used again. A run with a different dictionary size would still misalign. I accept that here, because the header has no marker the reader could look for.

The DAQ methods swallow errors. DAQ_GetVoltage only has 8 slots in SE_AI, so a ninth channel throws on the write, and the catch quietly returns a partial array. I bound the loop by SE_AI.Length so only the first 8 channels are read, and make the catch dispose and then rethrow. The differential read and DAQ_SetAOVoltage get the same rethrow. DAQ_GetDigitalPortValue currently returns 0, which cannot be told apart from a real reading, so it rethrows as well. Callers that relied on the silent fallback probably need a look, and the summaries must say errors now reach the caller. Launch_avserver pumps events until LAM2 reports Connected, with no limit. I add a 30 s check against a start time taken before the loop and return false after it. The started LAM2Serve process is left running in that case, so the caller should decide what to do. Separately, tmpstr is just grouped with the other string resets in the constructor.

The tests should pin these behaviours down. UpdateReturnLogfile on "SN8.TXT" should find "SN8.DAT" after a write, and again after a second write that polled. The backup log written by a failing PCBA or FG write should now run straight from the error code into the next test's "Start : " line, with no stale dictionary lines in between. A missing reply should still time out with rev set to "timeout".